The numeric defaults in DefaultsDto (start MD, end MD, length, diameter) parse differently depending on the machine's regional settings. On a locale that uses a comma decimal separator, a value like "1.5" parses wrongly or falls back. Values should parse the same everywhere.

Each of the four accessors on DefaultsDto wraps Convert.ToDouble on a text property (StartMdText, EndMdText, LengthText, DiameterText) in a try/catch, and the catch returns some fallback. Convert.ToDouble with no provider uses the current thread culture. Under a culture such as German, "." is a group separator, so "12.5" can come out as 125, and other input may throw and quietly hit the catch. Because the text is probably stored or written in a culture-neutral form, the result depends on whoever runs the program.

The fix is to pass CultureInfo.InvariantCulture to all four calls, so '.' is always the decimal separator. I also need to check that the file imports System.Globalization. I am not switching to double.TryParse: the existing try/catch shape already handles bad input, and the task is only about culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse "12.5" for each field, and expect 12.5. Input written with a comma, like "12,5", will now read differently, and that needs a check against how these texts are produced.